The generated Java binding wrappers for the pull-to-refresh library are hard to read and review. Almost every constructor, property getter and method wraps ordinary member access in explicit casts: this cast to Java.Lang.Object before reading Handle, this cast to System.Object or object before calling GetType, and a Type cast to MemberInfo before reading DeclaringType. The casts change nothing, but they bury the real logic: early return on an existing handle, subclass creation, virtual versus nonvirtual dispatch. The wrappers should read as plain member access and behave exactly as they do now.

Every constructor of PullToRefreshHorizontalScrollView follows the same rule. If a handle already exists, it returns at once. If the runtime type is a managed subclass, it creates the Java object through StartCreateInstance with GetType() and a signature string. Otherwise it looks up the constructor method ID, caches it in a static field, then calls StartCreateInstance and FinishCreateInstance with SetHandle in between. The virtual members isReadyForPullEnd, isReadyForPullStart, getPullToRefreshScrollDirection and createRefreshableView compare GetType() with ThresholdType. On a match they make a virtual JNI call; for a managed subclass they make a nonvirtual one. In every one of these places the handle is read as ((global::Java.Lang.Object) this).Handle and the type test goes through this cast to System.Object or object.

Those casts exist so the call is bound to one specific member. A comment in the related base-class wrapper says so directly: the cast keeps any other member named Handle from being chosen. In C#, a cast from this to a base class only changes which member lookup finds. It does not change the object or the runtime dispatch. So the casts are redundant as long as nothing on the class or its base chain hides Handle or GetType with a different member. I believe that holds for these Android view types, but it still needs a look before I drop the casts. A `new` Handle property or a GetType method with the same signature would silently change what gets called. If any type does have one, its casts stay.

I am not adding a helper or changing the generation rules for dispatch. The wanted outcome is the same code paths with less noise, so the smallest edit is to drop each cast in place. The cached method IDs, the ThresholdType and ThresholdClass comparisons, the signature strings and the JniHandleOwnership values all stay as they are.

Two cases need more thought. The first is the nested InternalHorizontalScrollViewSDK9 constructor. Inside a nested class, a bare Handle or GetType() binds to the nested instance's own inherited members before anything on the enclosing type. That is the receiver the old casts also named, so the meaning holds. The second is that it builds its JNI signature from the declaring type of GetType(), through a MemberInfo cast. Type already exposes DeclaringType, so reading it straight off GetType() returns the same property. The early `Handle != IntPtr.Zero` checks still run before any creation. After SetHandle, the following FinishCreateInstance still reads the handle that was just set.

The same cleanup applies to the base wrapper's pull checks and createRefreshableView, and to the boolean property getters and setters in the other wrapper. In the base wrapper it also removes the comment that explained the cast, because that comment would describe code that no longer exists. The callback connectors in the progress-layout interface invoker currently cast the IGoogleStyleProgressLayout instance to IPullToRefreshConsumer before calling OnPull, PullToRefresh, Refreshing and ReleaseToRefresh. Those calls can go straight through __this, provided the interface inherits those members without ambiguity. That is probably true, but I need to confirm it on the interface declaration.

Since this is meant to change no behavior, a test should pin down exactly that. Building the view from Context, from Context with AttributeSet, and from the Mode overloads should each yield a non-zero Handle. Wrapping an existing Java instance must not create a second Java object. A managed subclass that overrides isReadyForPullStart or isReadyForPullEnd and calls base must reach the Java body without recursing. The exact type must still use the virtual path. A clean compile with no new hiding warnings is the other check to rely on.